The frame that writes a new password to the device puts the frame length (0x12) in the byte where the parameter tag belongs, so the device is not told that the request is for the password. Also, the wireless air-sensor status block is skipped by a hard-coded two bytes when reading and checking replies, instead of using the block size defined for that parameter. Both should follow the protocol definitions.

In the password-write builder, bytes 8 to 15 hold the new password. Byte 16 is the tag that says which parameter the frame carries, and byte 17 is the 1-wire CRC over the first 17 bytes. Right now byte 16 is filled with 0x12, and the comment calls this the frame length. That is wrong for a tag byte. It only makes sense if the password tag happens to have that value, and I don't want to depend on that. I'll use TKLSConfigConst.PARAM_SET_PASS there and fix the comment. The CRC is computed after byte 16 is set, so it already covers the new value and needs no other change.

In both the parse path and the check path for PARAM_STATUS_SENSOR_AIR, the code reads the status from buff[offset+1] and then advances offset by a literal 2. I'll advance by TKLSConfigConst.BLOCK_SIZE_STATUS_AIR_SENSOR in both places so they can't drift apart. The value of that constant still needs a check: if it isn't 2, every parameter read after the air-sensor block will shift. A test should cover two things. First, the password frame should carry PARAM_SET_PASS at byte 16 with a valid CRC. Second, a reply holding the air-sensor status followed by another parameter should decode both correctly in the parse and the check paths.